The image decoding helpers for WIC, TGA and PSD are hard to read. Nearly every type is written out with its full namespace, and several local names are unclear. In the PSD decoder the names are actively misleading: the first plane is called "gray" even for RGB images, and the green value is held in a variable called "r". A reader comes away thinking the channels are swapped. The code should read cleanly and name things for what they are. Decoded output must stay exactly the same, including pixel colours, row order and the error codes.

Today ToBitmap, Decode, DecodeTga and DecodePsd spell out System.Drawing.Bitmap, System.Drawing.Imaging.PixelFormat, System.Windows.Media.Imaging.BitmapDecoder, System.Collections.Generic.List, System.Runtime.InteropServices.Marshal and so on in full. Every DocumentException is thrown with an explicit trailing null. The logic underneath is fine, but the noise hides it. This is a readability pass with no behaviour change, and the same tidy-up is going through neighbouring files such as the composite document and the service page.

The part that worries me most is the end of DecodePsd. It reads plane[0] into "gray", then sets "r" to plane[1] and "b" to plane[2]. It writes b into byte 0, r into byte 1 and gray into byte 2 of each Format32bppRgb pixel. Tracing it through, the result is correct: byte 0 is blue from plane 2, byte 1 is green from plane 1, byte 2 is red from plane 0. For greyscale, all three bytes come from plane 0. So the names are wrong but the bytes are right. I will rename them to r, g and b taken from planes 0, 1 and 2, with g and b falling back to r when there is only one plane, and write them in b, g, r order. The bytes must come out identical. I will also rename row2 to rowBuffer.

Other names get the same treatment. In DecodeTga, "id" is really the image ID field's length, so it becomes idLength. The RLE byte "rh" becomes packetHeader. In the PSD run-length path, "rl" is the per-row count width, 2 or 4 bytes, so it becomes countSize. None of these touch any arithmetic.

For the namespaces, I add using directives for System.Collections.Generic, System.Drawing, System.Drawing.Imaging, System.IO, System.Runtime.InteropServices and System.Windows.Media.Imaging. I am deliberately not importing System.Windows.Media. If I did, PixelFormat would probably become ambiguous between GDI+ and WPF, so PixelFormats.Bgra32 and Int32Rect stay fully qualified. Buffer.BlockCopy resolves through System, which is already imported. Dropping the trailing null from DocumentException calls relies on the inner-exception parameter defaulting to null. Other callers still pass an exception as the third argument, so it is probably optional, but I need to look at the constructor to confirm before removing the nulls everywhere.

Edge cases to keep intact: the TGA header length check at 18 bytes, the size guard against int.MaxValue and available data, the truncated-packet checks, and the bottom-up row flip driven by descriptor bit 5. In PSD I must keep the zero-fill of short raw planes, the 8-byte lengths for version 2, and the rejection of any depth other than 8 or any mode other than 1 and 3. Since I am only renaming, the risk is mistyping a name inside a condition, for example testing the wrong variable in the high-bit check of an RLE packet header.

Tests should pin the output bit for bit. For PSD, a tiny RGB file with distinct values in each plane should come out with red, green and blue in the right bytes, and a greyscale file should give equal channels with alpha 255. For TGA, cover a raw 24-bit bottom-up image, a top-down 32-bit image, and an RLE image that mixes a repeat packet such as header 0x83, a run of 4, with a literal packet. Truncated and unsupported inputs should still raise CORRUPTED_FILE and UNSUPPORTED_FORMAT with the same message text.